The start level's tutorial has been reworked, and its tests still describe the old flow. They expect the first task to be starting the first wave, then collecting nectar, then free play. The tutorial now has more steps. It first asks the player to drag the map until the hornets' hill is in view. It then teaches the long touch and drag of a marked bee, calls a second wave with a hornet fighter, has every bee flown to a rescue point, and wins the level without the victory screen. After a fade it loads the second tutorial level, where the first water boost hint waits for the boost.

The tests need to describe and guard this flow, and the other tests that play through the start level need to survive it.

Today the main tutorial test in this file starts Level01 and skips the intro. It checks that the camera moved and that the task reads "Start the first wave." It waits 30 seconds to show that the wave does not start on its own and confirms that building a worker is refused. Then it starts the wave and expects "Your tower stops the hornets." followed by "Collect 60 nectar." Finally it tops up 20 nectar, expects an empty task and builds a second bee. A separate star test clicks StartWave, waits for any change of task and waits up to 40 seconds for the level to complete. Both of these break against the new tutorial: the first task is now about finding the hornets, the wave cannot be started before that, and the level ends through a rescue rather than through free play.

I am rewriting the long test to follow the whole new sequence, phase by phase. During the find-the-hornets step, clicking StartWave and CreateWorker and waiting 30 seconds must leave the wave state at WaitingForWave, the task text unchanged and the bee count the same. That is how I check that only the camera moves while the clock waits.

For the long touch, I hold the mouse on the marked bee's collider centre. That should change the task to "Now drag it onto a meadow." and the finger hint should then travel to within 1 unit of the screen position of tile (2,4). Releasing the mouse should bring back the hold prompt and destroy the hint, which I check with `finger == null`, as Unity objects compare that way once destroyed. A real drag from the marker to the meadow then moves on to the nectar step.

After that the test waits for "Start the next wave.", clicks StartWave and reads the countdown in the rescue task from 4 down to 0. It asserts that the tower's bee has been dismounted, that the BeeRescue object sits on tile (4,3) and that no worker bees remain. It then checks that IntroLevel is saved as completed while the sequence list still reads "Tutorial", that the FadeOverlay reaches full alpha, and that TutorialLevel2 loads. There I add water to trigger FirstWaterBoost, skip its dialog and expect "Tap the boost button." After 3 seconds the sequence must still be running, and only clicking Boost may end it with the level boosted. That pins down the rule that the boost hint waits for the player's action rather than timing out.

Several test files play through the start level, so I am moving the shared steps into the common test host instead of copying them into each file. Those steps are reading the task text, dragging the map from the hornets' hill at (-1,2) onto the hive, and finishing the tutorial from the first wave to the win. The local Task helper here goes away, since the shared one replaces it. The star test now calls the two shared helpers and waits specifically for the tower message instead of any change of task. The other test files need the same treatment: they call the find step before StartWave, they allow much more time for the second wave, which now waits for the player, and their expected honey dew totals change.

I am also adding a small focused test for the rescue point. It places a BeeRescue on a meadow, sends one idle worker bee there with GoToTileTaskCommand, and checks three things: the bee is deactivated, the OnBeeRescued event fires exactly once, and a second idle bee stays active. The handler is unsubscribed in a finally block so that the static event does not leak into other tests. This keeps the rescue behaviour under test without depending on the full tutorial.